Payment detail rows in a batch are saved with the same action type as new charges, so nothing downstream can tell a payment from a charge. Sequence numbering also fails silently: when the next number cannot be issued, even after rebuilding the sequence record, callers get -99 or a stale value back and may save rows under a bad key. A rebuild that fails after locking the sequence record can also leave it locked. Payments need their own action code, numbering failures must reach the caller as errors, and the lock must always be released.

The payment action constant, ActionNewPayment, holds "NC", the same value as ActionNewCharge. Every detail row written for a payment is therefore stamped as a new charge. A payment needs its own code, and "NP" fits the pattern of the neighbouring codes ("NC", "EV", "NN"). Any test that checks the Action_Type of a payment detail row has to expect "NP" from now on.

IncrementPPSQ calls MB_IncrementPPSQ. If that returns a nonzero error code or a sequence of -99, it calls RecoverPPSQRecord and retries. The only error it raises is a PPError after a failed retry, and the catch around the whole method catches that error and returns lSeq. So a caller can get -99, the untouched initial value, or whatever the failed retry left behind, and all of them look like valid numbers. A second gap: when RecoverPPSQRecord returns false, the method returns lSeq without any check. I want to move the failure check out of the recovery branch so it runs whether recovery succeeded or not, and have the catch rethrow. I'll keep it as a catch that rethrows rather than removing the try, because that is the smaller change and it keeps the existing exception-message capture. Exceptions thrown by recovery itself now reach the caller unchanged. Numbering failures reach the caller as a PPError. The summary comment has to be updated to match.

In RecoverPPSQRecord, MB_Unlock is called only after UpdateRecords succeeds. If setting Seq_Value or calling UpdateRecords throws, the lock stays held, and later attempts probably fail on it. The method already has a finally block that releases the PPSQ COM object, so the unlock belongs there too. It must still run only on the path that took the lock. As I read the body, that path is marked by isNewRecord being true and response not equal to 1. I'll check this against the locking call before relying on it. Because the finally now reads tableWAM and response, both need initial values: tableWAM starts at 0, and response starts at 1 so that a failure before the lock is taken does not trigger an unlock.

The rethrow is an observable change for callers. Anything that used to test the result for -99 or 0 will now get an exception, so callers of IncrementPPSQ probably need a look to make sure they expect PPError. I also need to think about the cases where the error is raised. The first call can fail and recovery can return false, or recovery can succeed and the retry still fail. In both cases the check sees the stale error code or -99 and throws.

The tests should pin down four things. A table with no usable sequence, such as MRPA with field PTID, must throw PPError from IncrementPPSQ instead of returning -99. A recovery given a field name that doesn't exist must throw, and a normal recovery afterwards must succeed, which shows the lock was released. After that recovery, IncrementPPSQ must return the expected next number. The batch test that checks payment detail rows must expect "NP", and that test file will need a using for the namespace that holds PPError.